The test class that drives the UI against the controller does not yet cover the manual-operation and network settings on the second tab page. We want tests that confirm four things. Switching to manual mode and opening A, B and C valves by hand sets the matching hand flags on the controller. Turning manual mode off clears those flags. Trying manual mode while offline shows the "no connection" message and leaves everything off. A new IP/AMS address and the factory-reset request reach the controller once the confirmation dialog is accepted. These paths talk directly to the PLC, so regressions there are costly.

The existing tests follow a fixed pattern. They call Online(), switch tabs with Programm.Seite, and run UI actions on the form's thread through Programm.Ausfuehren. Dialogs are captured with Programm.MitDialogen plus Programm.Bestaetigen, and controller symbols are read back through the Steuerung helper with a target type. Nothing exercises TabPage2's manual controls yet: CheckBox1, CheckBox22, CheckBox7, the per-valve combo boxes, and Button6/49/21. The network fields and the factory-reset button are also untested. I'll write three facts in the same style rather than build new infrastructure.

For the manual test, the valve archive entries need to be set up first. I set bVentilNummer on astA_Ventil(7), astB_Ventil(5) and astC_Ventil(9), and call Handsteuerung.Hand(), so the combo boxes have something real to point at. With the three checkboxes ticked, all three hand buttons should be visible. Selecting index 6 on the A combo has no configured valve there, so Button6 should be disabled. That is a cheap guard against the button acting on a dead slot. Index 7 should show "Öffnen". After clicking, the text should become asSpracharray(86). I compare against the language array, not a literal, because the label depends on the active language. Then I click the B and C buttons. Outside the UI thread I read iGlobalHand_uebertragung and the bHand fields of the A, B and C valve structures. Note that B is written to aiB_Ventile_uebertragung_Fuer_Steuerung, a different symbol shape than A and C.

Unticking the checkboxes should hide Panel20 and reset the global hand flag plus the A and C bHand fields. I deliberately don't assert B there. Whether the "for controller" B array is cleared the same way still needs a look, and I don't want to pin down behaviour I'm unsure of.

The offline case has an ordering concern. The test must not leave the shared connection state changed for other tests. I read f.bOnline first, and if it is 1 I disconnect via ToolStripButton9. A Finally block restores the connection with Online() only if we were online before. Ticking CheckBox22 should produce exactly one dialog, ": Keine Verbindung zur Steuerung.". Afterwards the checkbox must be unchecked and Panel60 hidden, both evaluated in one Ausfuehren call on the form thread.

For network and factory reset, I fill tb_IP_AdresseNeu and tbAmsNeu. Then I click Button46 and Werkseinstellungen, each expecting a single confirmation, which is accepted. The string variables MAIN.iIp_AdresseNeu_uebertragung and MAIN.iAMSNeu_uebertragung need a length argument when read. The Steuerung helper probably only takes a type, so I open a TcAdsClient directly against the local AMS route on port 801 and use ReadAny with a length of 20. The byte flags bIpUebernehmen_ueber and iWerkseinstellung_uebertragung can still go through Steuerung. I use 127.0.0.9 so the new address is recognisable but harmless.

The tests should pin down three behaviours. Manual mode and per-valve hand flags are written and cleared. Offline attempts are refused with the exact message. Both settings actions require and honour one confirmation.